The ads tests are tied to test-harness and SDK internals instead of the behaviour players see. They read the open native dialogs from a harness dialogs list. They flip a private static field on the Supersonic agent to fake rewarded-video readiness. They also assert that reaching the endless level changes the active challenge index. The class summary refers to numbered "jobs" that mean nothing to a reader. I want these tests to check observable behaviour through the play session's output and to describe what they cover in plain words, so they keep working when internals change.

Today the endless-level test saves `play.Levels.ActiveChallengeIndex` before `EndlessGoal` and then asserts that the index differs afterwards. That ties the test to how the level manager picks its next challenge, not to what the endless mode has to do. The assertions that matter are already there: the state string reports "endless=1 best=1", `infBest` is saved as 1, and the infinite leaderboard score is posted. I'll drop the index comparison and keep those.

The ad-assist test reaches into `Supersonic.Agent` by reflection, sets `s_rewardedVideoReady` to false, checks that `SuggestAd` refuses, and then sets it back. Writing a private static field couples the test to the SDK stub's layout. It can also leak state if an assertion fails before the reset. I'll remove that step and keep the checks I can drive from the outside: no internet gives false, then `m_minLevel` gates the suggestion. When I restore reachability I'll set it to ReachableViaLocalAreaNetwork instead of the carrier network. The later checks then run on a plain connected network, and they no longer depend on the carrier case.

For the skip-level purchase tests, `NativeDialogs.List()` is the harness's private view of open dialogs. The play session already writes every dialog to its lines with a "dialog: " prefix, so I'll assert on `play.Lines` with `Assert.Single` and that prefix. The failure test should pin down that exactly one dialog line appears and that it contains the localized "Purchase Failed" text. The blocked-store test should pin down that exactly one dialog line appears while `m_blocked` is true. With `.Single()` gone, `System.Linq` is probably unused in this file and can go, though I'll confirm no other Linq call remains.

Other test classes need the same treatment. The menu tests still count dialogs through `NativeDialogs.List()` in the back-button case, and their summary also lists job numbers. The level-manager tests look up `GoalObject` on the group in a way that should be checked against the current component API. I'll rewrite the summary here to name the endless level, the ad assist, the interstitial and the skip-level purchase.